The host list view has two problems when it refreshes. It can throw when a host's CPU usage figure comes out null, because OverallCpuUsage, NumCpuCores or CpuMhz have not been reported yet. Rebuilding the list also leaves the old hosts' listeners hooked up, so stale items keep getting updates. The view should show an empty or zero meter instead of crashing, and it should stop listening to hosts it has dropped.

The CPU percentage is computed as OverallCpuUsage * 100 divided by NumCpuCores * CpuMhz. The nullable arithmetic produces an int? here. Both the add path and the update path call .Value on that result, and .Value throws InvalidOperationException if any operand is null. The zero checks around the computation guard against a zero divisor, but they do not seem to guarantee non-null. A null compared with != 0 is true, so a null value passes the check.

I could add explicit HasValue checks to every condition. It is simpler to handle null at the point where the result is used. When the item is added, I pass -1 to AddMeterSubItem on null so the meter can show "unknown". That assumes the meter treats -1 that way, which I still need to check. In the update path I use GetValueOrDefault(), which gives 0 and matches that branch's existing fallback of 0.

The other fix is for when mHostItems is cleared to rebuild the list. Clearing it now drops the items without detaching their event handlers. I call UnregisterHostsListeners() first, while the collection still holds them.

Tests should cover a summary with null CpuMhz or null usage on both the add and update paths and confirm nothing throws. Another test should confirm that after a refresh, an event from an old host does not touch the view.